When the report is printed to PDF, the file comes out with no text in it: no caption, no column headings, no rows. The print test only checks that a new PDF appears, so the blank output goes unnoticed. Printing has to produce the report's text, and the test has to catch it when it doesn't.

Right now the print test presses Окно20КнопкаПечать0, accepts the dialog, and waits up to 60 seconds for the pdf folder to gain a file. The printing code draws each cell with g.DrawString into a RectangleF sized to the column. Under Mono, text drawn into a rectangle is probably not rendered at all, which would explain the empty page. So in the drawing code I'll trim each cell's text one character at a time until MeasureString fits the column width times scale, then draw it at the point (x, y). That keeps the clipping a rectangle used to give, and the loop ends at an empty string.

In the test I'll wait a moment so cups-pdf can finish writing. Then I'll take the newest file by last write time, run pdftotext on it, and read its stdout. cups-pdf's fonts don't give readable letters, so I can't compare words. I'll count non-empty lines instead and require at least 2 plus Окно20ТаблицаОтчета0.Rows.Count: the caption, the heading line, and one line per row.